In the machine price calculation sheet (the machine-shift price grid), the user can choose a circular such as TT 13/2021/TT-BXD or TT 11/2019/TT-BXD. Choosing one should price the item's machine from that circular's own table: purchase price (stored in thousands), shifts per year and depreciation rate. The sheet should not keep the figures from the loaded price book. Switching from one circular to another should reprice with the newly chosen table, and the row should record which circular code it used. Without this, the priced machine doesn't follow the regulation the user picked.

Choosing a circular in `ucs_DMHaoPhi` on `GridTinhGiaMQT` has to drive the machine rows. The price, the shifts per year and the depreciation norm should come from that circular's table, loaded by `VanbanGiaCMs_Inits` from the shipped TT132021.xls and TT112019.edb. They should not come from the book in `DGCollect`. I need to check how the grid currently reacts to that choice and where it sources `Gia`, `SoCaTrenNam` and the per-row `DinhMuc`. That means tracing the path from the combo's text change into the row fill.

The tricky part is matching the book's machine code to the circular's. The item AB.11312 from HaNoi_2024.dge yields MSVT "M0101". The circular table keys it as M101.0101. So the lookup has to translate between the two and then note the match in `MoreInfo` as "ApDungVanBan: M101.0101". That keeps it visible which entry was applied. The purchase price sits in the table in thousands. The grid should show the full amount: 1800000000 for TT 13/2021 and 1750000000 for TT 11/2019. Both circulars give 280 shifts a year for this machine. Depreciation differs, 15 against 16, and lands on the third row by `RowIndex`.

Switching circulars is the edge case I care about most. The second choice must overwrite the first entirely, not merge with it or leave stale values behind. Setting the text must also not raise any message box, so both the initial `FillData` and each selection should pass through quietly. I'd rather keep the pricing inside the grid's existing selection handling than add a separate "apply" step. Users expect the sheet to update the moment they pick a circular.

The test should build a default project with one work item, AB.11312, with quantity 100 and its resource string taken from `cHPCV.FromMSDM`. It should then show the grid on a form and set each circular in turn. For each one it asserts MSVT, `Gia`, `SoCaTrenNam`, the depreciation `DinhMuc` and `MoreInfo`, and it expects no boxes. Afterwards it has to restore the previous `DGCollect`, reset `StartUpOK`, dispose the form and delete the shipped files, so other tests are unaffected.